When a profile remembers the last played level, that copy carries the wrong reward gems rather than the level's own value. Resetting passed levels back to the first level should also return the profile fully to a fresh state, with no skills still unlocked.

The LevelInfo copy constructor copies most fields faithfully, but it sets RewardGems from aLevelInfo.gems instead of aLevelInfo.RewardGems. Any copied level info, such as the profile's LastPlayedLevelInfo, can therefore report a reward that differs from the level it came from. The fix is to copy the property itself. I am not adding a special case in the profile, because every other copy would stay wrong. I also want to check whether anything else still reads the gems field.

The reset path needs a similar guarantee. After ResetPassedLevels(Level(1)) and Update, the profile should hold nothing earned from later levels. FlameStrike in particular should be gone, and the profile should compare equal to a new Profile. I still need to check whether Update rebuilds skills and other unlocks from the passed levels or only adds to them.

The test should pin down both points. LastPlayedLevelInfo.RewardGems should equal Level(2).RewardGems. After the reset and update, HasSkill(FlameStrike) should be false and CompareTo(new Profile()) should return 0.